The offline earnings flow and the offline-manager ad offer need to report to analytics. Today nothing records gold paid for time away, or an offer bought with a rewarded ad. Both events should appear in the analytics log like every other event.

Right now AnalyticsManager only logs custom events as a "统计：" line with JSON-serialized values. OfflineManagerPanel is being moved onto Mgr.analyMgr, and it calls SuccessBuyItem with the offer's cost, the shop "ind", an ad flag, a null product id and a BigInteger amount. The offline payout also has to record gold earned with a reason and a detail. Neither method exists yet, so I add Earn(amount, currency, reason, detail) and SuccessBuyItem(price, shop, ad, productId, amount). Like the current method, each writes one Debug.Log line with the same "统计：" prefix. I am not routing them through SendCustomEvent with a dictionary, because the offline test compares an exact flat string.

Earn concatenates its arguments with spaces, which gives "统计：earn 400 gold ReasonsLate leftTime1000". The test expects that exact line, so the order and separators must not change. In SuccessBuyItem the productId is null for the ad offer. String concatenation turns null into an empty piece, so that call does not throw. A test should assert the exact Earn line and that the ad purchase path logs without errors.